When several threads first ask for the EnigmaCSP provider handle at the same time, each one can acquire its own cryptographic context, and only the last one stored is kept. First access should acquire exactly one context, however many threads race to it, so that no extra contexts are opened and left behind.

The static property getter checks safeProvHandle.IsInvalid and, if the handle is invalid, acquires a context into a temporary and then stores it. The check and the store are not synchronized, so two threads can both see an invalid handle and both acquire a context. Whichever assignment lands last wins, and the other context is probably never used or released promptly. I want a private static readonly lock object and the whole check-and-acquire sequence inside one lock. I prefer that to double-checked locking or Interlocked.CompareExchange on the field: acquisition is rare and the lock is cheap, and a compare-exchange would still open a redundant context that then has to be freed.

I should check that nothing inside the locked block re-enters this getter, which would be fine with Monitor anyway, and that a failed acquisition still leaves the handle invalid so a later call retries. A test should call the getter from many threads at once and assert that they all get the same handle instance and that the provider is acquired only once.